When the atlas (PictureGuide) opens from the LevelMode screen, LevelMode's "MaxList" element stays visible behind it and has to disappear once the guide is closed. Backing out of LevelMode has to leave no UI open. Going back from Deploy has to return to an active LevelMode with the main UI's mecha view restored. None of this is under test yet, so regressions can slip through.

The LevelMode test stops after checking the star counter ("0/60") and the level background colours. It never opens the atlas, never closes it, and never leaves the screen. What I expect is this: clicking "Other/Atlas" makes "PictureGuide" the current UI, and the "MaxList" child of the LevelMode instance stays active while the guide is open. When UIManager.CloseUI runs, that object should become inactive. Clicking "Back" should then bring GetUICount to 0. If the real behaviour differs, the open/close handling for MaxList needs a look, and so does LevelMode's back handling. I am pinning down the transitions instead of inspecting the handlers because the bug is about state after navigation.

The Deploy test goes with this. After "Main/Back" and a short Engine.Run, it should find "LevelMode" current and active, the first child of MainUIController active, and select parented to mechaPoint. Both tests should also keep asserting that Engine.exceptions is empty.